When the fixed event/restore lists are populated a second time, for example after switching version or reloading a bank, each designer row gains extra event and restore cells. The cells from the earlier pass stay, so columns shift and show stale settings. Repopulating should leave each row with exactly one fresh event cell and one fresh restore cell.

PopulateFixedRows walks every GLVItem in the list and appends cells for column 1 (event) and column 2 (restore), using the lead, row index and column to pick the setting for this version. Nothing clears what a previous call appended, so a second call stacks new subitems after the old ones. The designer row keeps its column-0 subitem and then carries stale cells at positions 1 and 2, with the new ones further right. I want the method to be safe to call repeatedly. Trimming each item back to its first subitem before appending keeps the designer's label and discards only what this method owns. Rebuilding the whole list is the other option, but it would throw away the designer-made rows. A loop that removes at index 1 while the count is above 1 also copes with an item that has no extra cells. I should probably check whether any caller relies on subitems beyond column 2. A test should call the method twice and check that each row has three subitems showing the current bank's values.